The helper in ThrowQ that returns the player holding a listed item is named `QOff`. That name is unclear and hides what the helper returns. It should have a name that says it gives the holder of a listed item, so the two patches that call it read plainly.

Right now `QOff(GrabbableObject g)` gives back the holding `PlayerControllerB`, or null for items that are untagged, unlisted or not held. The two Harmony prefixes in ThrowQ call it and then clear `equippedUsableItemQE` on that player. The name reads like "turn Q off", which is what the callers do, not what the helper does. A reader can mistake it for something that changes state. I'll rename it to `ListedHolder`, which matches the comment above it, and update both prefix call sites. Behaviour does not change: the body, the null cases and the `if (pl)` guard all stay as they are.

I'm also tidying unclear local names in the other file in the same pass: `tag` becomes `id` in Drink, `mesh` becomes `size` in DustPatch, and the patch class becomes UseActivatePatch. The method is private, so the only references are inside ThrowQ. Still, I'll search the project for any remaining `QOff` before building. A test can only confirm that the equip flag is still cleared for listed held items and left alone otherwise.